The share panel's close, yes and no buttons are meant to fire the stored callback at most once per open. Today the callback is cleared only after it returns. If it reopens the panel with a new callback, that new callback is wiped. If it throws, the old one stays attached and can fire again. Both cases should behave correctly.

Each of OnClickCloseButton, OnClickYesButton and OnClickNoButton calls Close(), checks m_CallBackFunction and invokes it (false, true, false), then sets the field to null. Because the clear comes after the call, two things go wrong. If the callback opens the panel again and stores a fresh callback, the null assignment afterwards wipes it. If the callback throws, the clear never runs and the old callback stays, so it can fire on a later click. The comment on the close handler promises at most one firing per open, and that only holds when the callback returns normally and does not touch the field.

My fix in all three handlers is to copy the field into a local Action<bool>, set the field to null, then invoke the local copy if it is not null. Wrapping the call in try/finally would still clear after the call, so it would still wipe a callback set during re-entry. Close() still runs first. I'll update the comment to say the callback is cleared before it is invoked. A test should check that a callback which reopens the panel keeps its new callback, that a throwing callback is not invoked on a second click, and that each button passes the right bool.